If the console's AppSettings.xml under the customer's appstore (_default/Console) is cut short, for example by a crash mid-write, the console should not keep that broken file. At startup it should come up and leave a well-formed settings file with Version 1.0.

A truncated AppSettings.xml stops partway through a Setting element, so any XML load of it throws. I still need to check how the console reads this file at startup. Probably the parse error is either fatal or swallowed, and the broken file stays on disk, so every later read or save meets the same failure. The fix belongs where the settings are first loaded. If the file cannot be parsed there, I rewrite it at once as a fresh default document that keeps the Version element, rather than guarding each later reader. That way the rest of the session, and the next start, sees a valid file.

The half-written setting, here LockPanes, is lost. I accept that, since its value cannot be trusted. An empty or missing file should probably take the same default path. The test writes the cut-short file in the host's setup hook and waits for the console to be Shown. It then loads the file with XElement.Load and asserts that Version is "1.0", so it pins down both that the file parses and that the version survives.